Every call to TableFileWriter.Tables() scans the entire assembly's types, then filters, trims and sorts the names again. The set of tables cannot change while the program runs, so callers that ask repeatedly pay for a reflection scan each time. The list should be built once and reused.

Right now Tables() takes typeof(TableManager).Assembly.GetTypes() and keeps the types whose names start with "Tabs_". It drops that prefix, sorts the remaining names with an ordinal comparer and returns a new array on every call. The types in a loaded assembly don't change at runtime, so the scan is repeated work. I'll keep the result in a private static field and fill it on the first call using the same LINQ expression, so the filter and ordering stay exactly as they are.

This changes one thing for callers: every call now returns the same array instance. Any caller that writes into the returned array would now corrupt the cache for everyone else, so the call sites probably need a look. Returning a copy or a read-only collection would avoid that, but it would either cost an allocation on every call or change the return type. Without a lock, two threads making the first call at the same time can each build the array. Both arrays are identical and one simply wins, which is harmless. A test should check that repeated calls return equal, ordinal-sorted, prefix-stripped names.